Restoring a deleted record from its history should bring the row back under its old id, with the values from the history. Today the saver has two separate ways to write a row whose id is given but missing, and they behave differently. Callers asking for "insert with this id" take a path that cannot cope when the row already exists. Saving a record with a known id should work the same way whichever constructor was used.

In the DbCommand form of `DataSaver`, a save with `nID != 0` normally goes through one block. It turns identity insert on, makes the row under that id when it is missing, and then updates it. The constructor that takes `insertWithThisId` sets a flag, but only when `nID != 0`. That flag skips this block and later takes its own branch. That branch runs a full `INSERT` with `Name("id", driver)`, `this.nID` and all the values, between two `SetIdentity` calls. So it is a second copy of the "make it under its id" logic with different behaviour. If the row is already there, the plain INSERT probably collides on the id instead of updating. If `ExecuteNonQuery` throws, identity insert is never switched back off. The general path already does what the flag was meant to do, and the comment above that block says so.

I'll drop the field and both uses of it, so every save with a non-zero id takes the same make-then-update route. The condition becomes just `this.nID != 0`, which also covers the old `&& nID != 0` guard. I'll keep the four-argument constructor so existing callers, such as the restore from history, still compile, and document that it now behaves like the plain form. The flag is simply ignored. Callers that pass it probably need no change, but I still need to check them. A test should start from a deleted record, with no row and only a history row marked deleted. It should then restore that record through the view page and assert that the row comes back under id 90 with name `Quince` and amount 9. Afterwards it should clean up both the row and its history.